The class used for message and confirmation dialogs has an unclear name, SolneZa, which says nothing about what it does. Every call site in the POS app, including the close-app prompt and the cash-drawer errors, should use a name that plainly describes a message dialog, with behaviour left unchanged.

Today this file calls SolneZa.YesNo to confirm closing the app. It calls SolneZa.Show in two places: once to report a cash-drawer exception after Globals.LogError, and once to say the drawer is disabled. Many forms across the POS make the same calls for delete confirmations, save-change prompts and error reporting. SolneZa is an unclear name for a dialog helper, so readers cannot tell what these calls do. I am naming it MessageDialog, because that is what it is, and keeping the methods YesNo and Show with their current argument shapes. That includes the three-argument overload that passes an empty string.

I am doing a straight rename rather than putting a wrapper in front of the old class. A wrapper would leave two names for one thing. Each call site keeps its exact arguments and control flow, so the prompts, the messages and the owner form stay the same. The class itself probably needs renaming too, along with any remaining references I still need to find. A build that compiles with no SolneZa left anywhere is the main check. A quick manual run of the close-app confirm should show it still works as before.